The coins and ads behaviour is tested from the wrong side and in scattered places. The systems tests call the ads system's consent setter directly and inspect mock ad-network internals, and the menu tests hold a separate watched-ad check. Meanwhile the privacy question, the watch buttons, ads between missions and ad packs have no tests that follow what a player actually does. I want consent and ads covered in one place, driven through the screens a player uses, with rewards surviving a restart. The low-level duplicates that only restate internals should go.

The systems jobs tests currently include a consent test that calls `AdsSystem.SetGDPRConsent` directly. With 2 it checks that "GDPRConsent" is stored in PlayerPrefs, that the Unity Ads "gdpr" metadata says "false", and, after 600 frames, that `MobileAds.LastRequest` carries "npa" = "1". With 3 it expects "true" and a null `GDPRWarning`, then restarts and checks that the consent reads back and the request has "npa" = "0". A second test sets consent to 1 and expects no request and a non-null warning. A third writes float and int arrays through PlayerPrefsX, saves, and reads them back bit for bit, including an empty array, an unsaved "CustomPresetA" preset returning defaults, and a missing key.

These consent tests reach past the UI into the ads system and the mock networks' request extras. Now consent is given through the message's YesButton, and the privacy entry asks the question again. Coins and ads deserve a suite that works from the player's side: watch buttons that are off until the ads are cached, the static, video and rewarded ads paying their wings, a skipped rewarded video paying nothing, a video shown at a mission switch when regular ads are on, and balances kept after a restart. Keeping both layers means two places to update whenever the ads flow moves, so I am dropping the system-level consent tests here and the watched-ad theory in the menu jobs tests. That file's header comment needs to change with it, and its Google and Unity Ads usings go.

I have to be careful about what those removals take with them. The mapping of partial consent to non-personalised ads and of no consent to no caching is real behaviour. Before deleting, I need to confirm that the new suite, or a helper like `BootWithAdsConsentGiven`, still exercises consent being declined and read back at start. If it does not, I will carry that expectation over in player terms rather than lose it.

The prefs array round trip is a different matter. It has nothing to do with ads, and it guards float bit patterns (NaN, negative zero, epsilon) and empty-array handling. It probably belongs with the save and prefs tests elsewhere. I still need to check that it lands there and is not simply dropped. Once it leaves this file, the `Array` and `BitConverter` uses may leave with it, along with any ads-related usings. Those need tidying so nothing is left unused.

The new tests should pin down several things. The watch buttons' off state and their labels once the ads are cached. The exact wings after each ad. No wings after a skipped rewarded video. The balance surviving a restart. A mission switch with regular ads on paying once but not again within the cool-off. No ad at a switch when regular ads are off, also after a restart. These depend on `UIManager` showing a video at the mission switch and refreshing the coins menu's ad buttons when the rewarded mode refreshes.